The shared static fields on Util are named fr and fv. These cryptic names say nothing about what they hold, a localized text table and a cache of grid layout views, so code that reads them is hard to follow. They should get descriptive names, and every use, including the test login setup, should keep working.

Util keeps two internal static globals. fr is a LocalizedTextTable loaded from the user's DefaultLanguage at login and then used all over the UI through GetLocalizedText. fv is the UIUserGridLastViews list that FetchGridLayout reads. The names give no hint of their purpose. I'll rename them LocaleText and GridLastViews. This is a pure rename: the types, the internal access, the load order in login and the moment bLoggedIn gets set all stay as they are. An alias property would leave two names for one thing, so I'd rather replace every use.

Because they are fields, any reference I miss breaks the build. That includes the test helper in AyaNovaOL.Tests, which copies the login sequence and assigns both fields directly, and that has to be updated as well. Form code that passes Util.fr to OutlookCalendarSync and builds titles from it needs the same change. Probably other files I haven't checked yet use them too, so I'll search the whole project. The compiler will confirm the rename. The existing tests should then pass without changes in behaviour.